Lookups of localized strings are spread across two entry points on the Localization class, Translate and GetString. Both take the same kinds of arguments but carry different names, so callers in the NoteAi command, the sharing window, the UI panel and the menu builder each use whichever one they happened to pick. We want a single, consistently named lookup, GetText, used everywhere a localized string is fetched. That makes the code easier to read and search, and stops new code from reaching for yet another variant. What users see should not change.

In this NoteAi command, the title, the description and the placeholder for the multiline text input all fetch their strings through Localization.Translate. Each call passes a Decode result, an integer argument (0 or 1) and false. The title and description each pick between two keys depending on Workspace.ActiveEditor.Selection.HasSelection. Elsewhere the menu builder uses Localization.GetString, sometimes with a string array of format arguments. So the same job goes under two names, and the rest of the codebase is moving to GetText.

The plan is to rename each call site to GetText and leave the arguments alone: same Decode inputs, same integer, same flag. The selection branches stay as they are, and so do the icon key and the 16 and 1024 values given to the text input. I am not going to change the strings or the call shapes. The point is the unified name, and GetText probably needs overloads that match both the (key, int, bool) form and the (key, string[]) form. I still need to check that the Localization class really exposes those overloads before I touch the callers.

Every other caller of Translate and GetString needs the same rename, including the windows and UI files. Once that is done, the old methods can either go away or become forwarders. A test should confirm that each command still returns the same localized text as before, for both the with-selection and without-selection paths.